Kitty graphics images that arrive as raw RGB or RGBA pixels do not display correctly in the terminal page, because the page is told only the cell size and the data, never the payload's format or pixel dimensions. The page should receive the format and pixel width and height for every image, including images the page asks to have resent from memory, so that raw pixel images render alongside PNGs.

Right now KittyImagePoster builds the page message for a transmitted image from its id, columns, rows, payload and key. It stores the same fields, plus a content hash, in the Remembered record so it can resend the image later with resend set to true. Nothing about the pixel format or the pixel size survives. A PNG carries its own size, but raw 24-bit or 32-bit data is just bytes, and the page can't lay it out without width and height. The command now exposes Format (24, 100, or 32 by default), PixelWidth and PixelHeight. KittyPageMessages.Image takes those three values and puts them in the JSON.

I need both paths to send them. The fresh transmit passes them straight from the command. The resend path has to get them from the remembered entry, because there is no command at that point. So Remembered gains Format, Width and Height fields, and I fill them when the entry is stored. Re-reading the payload to work them out would not help, since raw pixels carry no dimensions. Byte accounting stays based on payload length. A missing size comes through as 0, and the page probably has to handle that. A test should check that a remembered resend reports the same format and size as the first send, and that an unrecognized f value falls back to 32.